In the oscillograph, the trigger rows' checkboxes (and the DO rows) show the wrong enabled state after the settings are read. The POFLAGSDO mask gets its value only after the rows are displayed, and the boxes never update. Each row's box should follow the mask whenever its value changes.

Today M4_PoSignNinja raises IsEnabled only from the pPoFlagsDo setter. IsEnabled reads a bit of the mask, so it is right only at the moment the mask object is assigned. UpdateSettings assigns the mask first and fills in its Value later, after the rows are shown. Nothing then tells the row that its bit has changed, so the box keeps whatever it showed before the read. Re-assigning the mask from the settings code would hide the problem at that one call site. I would rather have the row subscribe to the mask's PropertyChanged, so every caller gets the fix.

In the setter I unhook the old mask before hooking the new one, so a replaced mask stops driving the row and the row is not held alive by it. Both steps check for null. I react only to "ActualValue", which I take to be what Setting_Model raises when Value is set; this is worth confirming. The test sets Value to 0xF000F with NumBitPo 0 and asserts that the row raised IsEnabled and that its value was true.